After a login triggers new-business quote retrieval, looking a quote up by its reference still comes back empty, even though the quotes were downloaded and stored. Users cannot open quotes they already have. A quote stored by a successful retrieval should be found by its reference.

Both lookup paths in this behavior gate on the stored NewBusinessQuotes having RetrievalState equal to NewBusinessQuotesRetrievalState.Success. The quote-by-reference path only searches quotes.Quotes when that holds; otherwise Quote stays null. GetResultForQuotes only computes the highest-priority result in that case and passes every other state through with no quotes and no policy holder. The retrieval side, probably the background behavior that runs on LoginSuccessEvent, marks a successful download as Retrieved instead. So the check never matches, and real quotes are treated like a failure. The fix is to compare against Retrieved in both places and to update the comment in GetResultForQuotes. I should confirm in the retrieval code which state it actually writes, and whether Success is still set anywhere or can be dropped.

The non-success behavior stays the same. A null quotes object or an empty list still gives a null Quote, and any other state is still passed through. A test should run the whole flow: start from a test server that returns one motor quote "Q1", publish a login, wait for the retrieval success event, then check that GetQuote("Q1") returns that quote.